When featureCreate, or the update or delete work, runs asynchronously and throws, the failure vanishes silently. Nothing is written to the log, so an operator has no idea a create, update or delete was aborted. Async failures should show up in the log as an abort, with the error message, just as other failures do.

Right now the three BackgroundWorkers (_workerCreate, _workerUpdate, _workerDelete) have only DoWork handlers attached. When DoWork throws, BackgroundWorker catches the exception and puts it in RunWorkerCompletedEventArgs.Error. Nothing subscribes to RunWorkerCompleted, so no one reads it. The doc comment on featureCreate even says so. Synchronous calls run on the caller's thread, so there the exception reaches the caller and the gap is only in the async path.

I'll attach one shared RunWorkerCompleted handler to all three workers. If e.Error is non-null, it writes through output() with the existing "*** FEL - AVBRYTER *** " prefix followed by the exception message. That keeps async failures in the same log format that the tests already search for. Catching inside each DoWork body would mean editing three places and would bypass the channel BackgroundWorker already provides. I also need to update the featureCreate comment so it no longer says the error goes unread. Cancellation is probably not used here, so I'll only handle Error. A test should make an async create fail and then assert that Log contains the abort prefix followed by the message.